Several shared names in the agent are hard to read and one is wrong. The settings-file field on the main form is a single letter, the two static worker-thread fields give no clue which thread is the login fetch and which is the background log poll, and the value appended after the callsign is called a "prefix" although it is a suffix, the APRS SSID. Anyone reading the login code, the listed-user filter or the tests has to trace each use to learn what these hold. I want names that say what they are, with no change in behaviour or in the saved settings.

The main form keeps its settings file in a public IniFile field named c. It reads and writes the keys "qecode", "passcode" and "autologin" in the login handler, the load handler, the auto-login checkbox handler, the passcode TextChanged handler, and the auto-login step inside inStart. Config has two static Thread fields, th and bg. The constructor puts the thread that runs inStart(false) into bg, and its comment says the log is checked on a background thread. th receives the login fetch, inThread, both when the Login button is pressed and when inStart starts it again with LoggedIn set to true. Config.PrefixCS holds "-DX", and its doc comment says it is appended to CallSign for the login name and is also the sender ending that marks a listed user.

None of this is broken at runtime. The names are just poor. A one-letter field on a form with many controls gives no hint in a line like c.Read("passcode"). With th and bg you have to open the constructor and the login handler to tell which thread is which. The tests depend on that, since they wait on one to finish after login and on the other to stop after close. PrefixCS is misleading: the value goes after the callsign in the user line, and in the beacon source field CallSign + PrefixCS + ">APRS,...". That position is the SSID, so calling it a prefix points a reader the wrong way.

I will rename c to ini, th to LoginThread, bg to PollThread and PrefixCS to SSID. Each new name states the role that the comments and call sites already describe. I considered keeping the old names and adding comments, or adding new properties that forward to the old fields so callers could move over slowly. Comments would still leave the call sites opaque. Forwarding aliases would give two names for one thing on a public static class, and someone would end up using both. These are plain fields used inside this project and its tests, so a clean rename in one pass is simpler. Whether anything outside the project touches them still needs a look, but that seems unlikely.

Behaviour must not move. SSID keeps the value "-DX", so the login line, the three beacon strings in inStart and the first entry of the listed-user filter produce the same text as before. The ini key strings stay the same, so an existing settings file is still read and written under the same keys and users keep their saved code, passcode and auto-login choice. The thread lambdas are untouched. Only the field that holds each Thread changes, so the start order and the second login fetch inside inStart behave as now.

The rename reaches beyond the form. Config declares the fields. The APRS client builds the user line in three places: the first connect, the retry after a failed login, and the "Invalid login command" resend. It also builds the filter array from the suffix. The test helpers and tests refer to main.c, Config.th and Config.bg. The compiler will flag any reference I miss, because nothing reaches these fields by string.

No new test is needed, because nothing observable changes. The existing tests already cover the right things under the new names. After a failed login they wait for the login thread to end. They check that the code is stored in the settings file and that clearing the passcode box keeps the saved passcode. On close they wait for the poll thread to stop, and the shutdown helper does the same. If those pass after the rename, the refactor held.